The filtered search button currently behaves like the unfiltered search. It lists every match it finds for the entered RAM address, whatever value each match holds, and the value typed into the filter control is ignored. It should instead list only the matches whose value equals the filter value, and skip all others, so that users can narrow a long list of hits to the instructions that actually load the number they care about. The other search buttons must keep listing every match as they do now.

The search handler is shared by several buttons, and `sender` tells them apart. It scans the image in several passes, one per opcode form. In each pass, when it finds a hit it moves `br2.BaseStream.Position` by adjusting `c2`. It then reads a big-endian word through `ReverseBytes16(br2.ReadUInt16())` into `tempValue1` to `tempValue5`, and goes on to fill the next address slot, value text and word checkbox. Nothing in that path looks at `filteredSearchNUD`, so the filtered search fills the slots exactly as the plain search does.

My plan is to test the value right after it is read in each pass. When `sender == filteredSearchBtn` and the value differs from `filteredSearchNUD.Value`, I undo the reposition and `continue`, so the hit is neither shown nor counted. The undo has to match what each pass did to `c2` before the read. Most passes advance by 2, but the fifth pass probably advances by 4, so there I step back by 4. Getting this wrong would make the scan resume at the wrong offset and skip or repeat hits. Checking inside each pass costs little, and the scan position stays consistent. Filtering the slots after the scan would be harder, because the slot count and order are decided as the passes run.

In some passes only a byte is displayed, yet the comparison is against the whole 16-bit word read. That needs a look, to be sure it matches what users expect to type. The comparison is between an int and the decimal held by the numeric control. The other buttons must behave exactly as before. A test should open an image containing several opcode forms and run the filtered search with a value that one form holds. It should check that only that match fills a slot and that later hits still turn up, which would expose a wrong rewind.